The offline reward dialog hard-codes the 300 cap twice: once for the ceiling label and once as the divisor of the progress fill. The cap should come from the shared game configuration, so that changing it updates both places and they cannot drift apart.

Right now the dialog sets _txtRewardCeiling.text from 300.ToString() and computes _imgPrecess.fillAmount as OfflineRewardMoney / 300f. The comment already says the two must match. Nothing enforces that, and the real cap probably lives in game logic elsewhere. I will read both from GameConfig.OFFLINE_MONEY_COUNT_MAX. That matches how related screens are moving to named values, such as GameConfig.MAX_PROPERTY_VALUE and SceneType. A dialog-local constant would still leave the dialog out of step with the rest of the game.

The divisor needs an explicit (float) cast. If the config value is an integer, integer division would truncate the fill to 0 or 1, which is the trap UiboxerPropertyInfo risks. Values over the cap still clamp through fillAmount. I still need to check that the constant exists and equals 300, and that the code computing offline money uses the same cap. A test should check that 150 money gives a fill of 0.5 and that the label shows the config value. The comments that mention 300 should be updated as well.